Dragging an end of a stream drawn by a process unit does nothing. These unit classes override the element-point callbacks on RoutingConnector so they can handle their own tag point. That hides the connector's own end-dragging, so the plug points stop moving. A routing line's ends should always follow a drag, whatever a subclass does in its callbacks.

Right now RoutingConnector moves its ends inside its overrides of CanMoveElementPointCallback and MoveElementPointCallback. The move path checks whether a PlugPoint belongs to PlugPoints and shifts StartPoint or EndPoint, then reroutes if rerouteAutomatically is set. Everything else goes to the base. A subclass that overrides those callbacks replaces all of it. A stream whose callbacks care only about its tag point never calls base, so the end is never moved. Having subclasses remember to call base is fragile, and the callbacks are public hooks that users override.

Instead I'll give the element's move logic an internal step that runs before the callbacks: MovesOwnElementPoint and MoveOwnElementPoint. The generic CanMove/Move path checks it after the resize and rotation handles. RoutingConnector claims only its own PlugPoints, returns true from the can-move check, and keeps the existing end-moving and reroute code. Other points still reach the subclass callbacks. Since these hooks are internal, subclasses can't skip them by overriding. The test uses a stream whose callbacks count calls and return allowAdjustingOffset. With that flag false, its CanMove would answer false. The test asserts that CanMove is true anyway, that StartPoint moves by the offset, and that the subclass's MoveElementPointCallback never runs.